The test suite stops at movement and basic striking. Most of the gameplay loop has no coverage: waves that clear and restart, NPC item drops, each consumable's effect and on-screen notice, swinging and kicking away a held item, firing ammo with a reload count, loose items expiring, NPC state changes and their chance-based reactions, and losing a match. We want tests that drive each of these the way a player would and check the result. The example scene's item objects also need to rest where they are dropped and be able to report hits, so these scenarios can play out at all.

The tests already have helpers to start a solo game, run scripted input such as "wait" and "tap Punch", send component messages, and report a hit the way CompPhysics does. None of them puts an item into the world. I need items to appear the way the game drops them. So I want a helper that goes through PhotonNetwork.InstantiateSceneObject with the item's table name, the GOT_ITEM type, and the same instantiation data layout as a real drop, with a settable quantity. It places the item a little in front of and above the player, which lets a "tap Punch" pick it up. Spawning the prefab directly would skip the path a real drop takes, so the pickup, expiry and quantity handling would go untested. I also need a way to count loose objects of a given GObjectType, for dropped items and for ammo in flight. Filtering the scene's GObjects by Type is enough for that.

Each scenario then checks real numbers. For the wave, I kill the first NPC and check that it goes to StateDestroy and is then deactivated and not destroyed. WAVE should become "1". Exactly one item should drop: table id 17 with quantity 10. "Wave 2" should be announced, and the same NPC object should return active in the list. For the consumables, I damage the player by 900 first so the gauge items show their gain. Then items 10 through 17 are dropped and picked up one by one, each with its own notice text. The test asserts the final move speed, health, power and armor, and that SILVER reaches "1005" and is still "1005" after Boot.

For a swung item I pick up item 3 and close in on an NPC. I allow a few tries, because a swing can miss. The damage should fall between 120−10−20 and 120−20, and the Swoosh trail should emit mid-swing and stop afterwards. A kick should empty the equipment slot and throw the item above y 1. After a short wait it should rest between 0.25 and 0.35. For fired items, one shot should show the ReloadBar with "Ammo 4", and the ammo should hit and be gone by the time it lands. Launching twice back to back should create only one ammo object. After five more spaced launches the bar should read "Ammo 0", and a launch on the empty weapon should hide the bar. A loose item should still exist at 14.5 seconds and be gone one second later.

For NPCs, I move the player to set distances. At 30 the NPC should have no target and run. At 5 it should chase. At 1.2, a CheckTarget should switch it to assault, and moving back out should return it to chase. For the LOD percentages I change LodTable[0] at run time. At the default, a Punch01 should cause StateAssaulted, but with m_fAssaultedPercent at 0 it should not. A Punch03 should knock the NPC out, and it should recover. With m_fDodgePercent at 100, a nearby player should make it dodge. Last, I let an NPC beat the player down and check for StateDestroy, then "You Lose", then a return to level 1.

This only works if items behave physically. Right now the example builder disables the item's BoxCollider, and PHYSICAL items get a Swoosh but no TriggerSender. A dropped item then probably has nothing to be picked up by, and a swung one probably has no way to report contact. I'll make the collider a trigger and make the Rigidbody kinematic with gravity off, so an item stays at the height it was dropped. I'll also give PHYSICAL items a TriggerSender next to the Swoosh. The doc comment needs updating to match. The 0.25–0.35 resting band after a kick depends on the thrown item still landing and settling, so the throw path needs a look to confirm it switches the body back to dynamic.

Edge cases are mostly about timing. Waits need enough slack for crossfades and network instantiation. Retry loops need caps so a failed test fails and does not hang. Changes to the LOD table persist, so I should check whether other tests depend on those defaults.